Power-ups bought and used in the pre-battle shop do nothing. If I buy a Life Saver, which should give an extra shield, the battle still starts with the normal shield count. A chosen shop item should apply to the one play it was chosen for and then expire. The battle test should also cover this: buy and use a Life Saver before stage 1, then check the shield count at the start and after the projectile hits.

Right now `HB_CurrentSession.OnLevelWasLoaded` resets `_ShopItemUsed` to a fresh `bool[9]` whenever the loaded level is `SceneMap.Battle`. The doc comment says this makes the flags last one play. In practice it wipes them just as the battle loads, and the battle reads them as it starts, so it probably never sees anything the player picked. Clearing on entry to the battle is the wrong moment. The flags need to survive until the battle has read them, and be cleared after that.

`OnLevelWasLoaded` only tells me which scene is being entered, so I'll flip the condition: clear on entry to any scene except the battle. The loading page also has to be exempt, because the trip from the shop to the battle probably goes through it, and clearing there would lose the flags just the same. After a play, going to any other scene but the loading page wipes the flags. That includes a player who leaves the shop without starting, which fits "one play". I'll rewrite the comment to say all of this.

For the test, stage 1 runs through the power-up shop. Before that I'll give the player coins with `Data.addCoins(1000)`, then buy and use a Life Saver before pressing Start. The test should pin down "3/3" shields once the battle opens. After the projectile hit, the expected value changes from "1/2" to "2/3". The coin and score labels stay as they are. I'll also tidy the class summary's wording about the hero's direction.